The simulator builds its temp and data file paths by gluing on literal backslash separators. On non-Windows hosts this yields file names with embedded backslashes instead of nested folders. The fileSet.xml dump should land in a proper CommonCommunicationData/FileSet directory on any platform.

Right now the method that serializes pba.FileSetList builds its temp folder with Path.Combine, but the second segment is "CommonCommunicationData\\FileSet". It then writes to temppath + "\\fileSet.xml". On Windows that works. On Linux or macOS the backslash is an ordinary character, so CreateDirectory makes one oddly named folder, and the XML ends up as a file whose name contains a backslash. I'll pass each segment to Path.Combine separately and use Path.Combine again for the file name. I'm not switching to hard-coded forward slashes, because that would just move the assumption to the other platforms. The VirtualRadios list paths for LESystemList.xml and DeviceTypeList.xml get the same fix elsewhere.

This file also needs its import of the RadioImage nested types changed to a using static on Pritatro.Common.Communication.Pba.RadioImage, since RadioImage probably is a type and not a namespace. A test should serialize a small FileSetList and check that the file exists at Path.Combine(GetTempPath(), "CommonCommunicationData", "FileSet", "fileSet.xml").